The form can train a network and show results, but there is no way to check how well the window's current settings generalise. Add a button that runs ten-fold cross-validation on the loaded data and prints each fold's error plus the mean error. Running it must not alter the loaded rows or replace or retrain the network the user already has.

Today the form keeps the loaded rows in Ar and the answers in D, and the trained network sits in siec. Input already has the pieces for cross-validation: AddClass glues answers onto rows, Randd2 splits into folds, ZbTreCross builds the training set from everything not in a fold, Create_d extracts targets, RemClass strips the answer column, and Ape computes an error from do_Pl's output. Nothing in the form wires these together. The catch is mutation. AddClass and RemClass change lists in place, and Randd2 consumes the list it is given, so I deep-copy Ar before appending answers. I hand Randd2 its own copy, because the test folds lose their answers afterwards, and ZbTreCross still needs the intact list to build each training set. I train each fold through the existing Ucz helper into a local Siec and never assign form.siec. I also reuse Funkcje(b), Liczba(textBox7) and textBox2's class count, so the results reflect the window's settings.

I print "Podzbiór n: err" for each fold and "Średni błąd: avg" at the end. That needs System.Linq for Last and Average. The designer needs a new button6 with text "Walidacja krzyżowa" and its Click handler, and richTextBox1's TabIndex moves up by one. A test should load data, train, record the weights and rows, click the button, and then assert eleven lines. The fold lines must be numbered 1–10, and the mean must match the average of the fold errors. The test should also check that siec is the same instance, and that its weights and Ar are unchanged.